Some call sites want a quiet text line at the usual size, or an input field whose value nobody reads back, but the helpers force every caller to supply a font size and a change handler. An input built without a handler should work normally instead of failing once the user types and the field updates. Callers should be able to leave these out.

Leise always takes a size, and Eingabe always takes a setzen callback. Eingabe restarts a timer on every TextChanged and calls setzen when the timer fires. It also calls setzen from LostKeyboardFocus if the timer is still running. Passing null is possible today, but it would throw as soon as the timer fires or focus leaves with a pending edit. So I give Leise a default size of 12 and make setzen default to null. Both call paths then use setzen?.Invoke so a missing handler does nothing.

The Knopf helper elsewhere is getting the same treatment, with an optional click that only subscribes when it is non-null, so the helpers stay consistent. I keep the timer in place even without a handler. That is simpler than branching, and it costs nothing noticeable. Existing callers that pass a size or a handler behave exactly as before. A test should type into an Eingabe that has no handler, move focus away, and confirm nothing throws. It should also check that a field with a handler still gets exactly one setzen call per burst of typing.